The operation returned when an expansion download is requested never reports completion. _isFinished and _percent are never set, and a failure inside the Java plugin call does not set _hasError. Anyone polling the operation waits forever and cannot tell a failed request from a pending one. Once the request has been issued or has failed, the operation should read as finished, with the correct error state and full progress on success.

Today RequestDownload opens the plugin class, calls DOWNLOAD_FUNCNAME, and yields one frame so the class is disposed only after the request goes out. Nothing in the coroutine touches the ExpansionOperation. The caller's catch sets _hasError only when starting the coroutine throws. An exception from CallStatic escapes the coroutine, so _hasError stays false and _isFinished is never set. The comments in the caller even note that progress must come from elsewhere.

I want the coroutine to own the state. It sets _hasError to true up front and clears it only after CallStatic returns, so a throw leaves the error flag set without an extra catch. On success it also sets _percent to MAX_PROGRESS. _isFinished goes in a finally block so pollers are released whether or not the call throws. I keep the one-frame yield inside the using block, which means completion is observed a frame after the request. I also update the caller's comments to match. A test should request a download, advance one frame, and assert that the operation is finished, has no error, and has _percent equal to MAX_PROGRESS.